In the "N" probe branches, both the real-time and the stored elaboration paths keep the Fs correction factor, Probe.Tilt / 10000, in a local called TEMP. Readers take that for a temperature, which makes the sleeve-friction correction hard to follow. The name should say what the value is. The readings must not change: Qc still scaled by 5, Fs by 3, then Fs minus Qc times the factor, and Tilt set to 0.

Today, whenever Dati.Probe.Name contains "N", each branch works out Dati.Probe.Tilt / 10000.0 into a local named TEMP. It then multiplies Qc by 5 and Fs by 3, subtracts Qc × TEMP from Fs, and zeroes Tilt. The same block appears twice, once for DataElabRT and once for DataElab. The comment above the first block already explains that the ×5 on Qc has to come before the subtraction. The value is a coefficient that the probe stores in its Tilt field, not a temperature, so TEMP misleads anyone reading the code. That matters even more because this codebase also handles probe temperature through Probe.TempOn elsewhere.

I'll rename the local to fsCoeff in both branches so the two copies stay identical. I won't fold the two blocks into a shared helper, because that would change structure in what should be a pure naming cleanup. This fits the other renames going on alongside it. Nothing else reads the local, and the order of operations stays as it is. A test should feed an "N" probe a known Tilt, Qc and Fs and check that the Fs, Qc and Tilt outputs match what the current code produces, in both paths.